The dental core wrappers no longer fit the interop and task helpers they are built on. Native calls expect raw ulong handles, runtime information entries are typed tuples, and the old point-grouping and batching extensions are gone. The file-based mesh loaders each repeat their own acquire-local and geometry-flattening code. There is also no way to load a mesh from an LTS file's raw bytes while recording that file as the object's source, so ReloadAsync cannot read it again. The wrappers should work against the current helpers, share one loading path, and SetMesh should accept a file.

The wrappers hand eDentalObject values straight to the native entry points. Examples are refinePolyline, getPlane, copy, cleanMesh and checkMeshBridge. This relies on an implicit conversion to the handle type. Other wrappers in the project already pass (ulong)o explicitly, and I want this file to do the same. So every native call gets an explicit (ulong) cast. The eDentalObject itself still goes to FailTaskIf for error reporting. That keeps the failure messages as they are.

Several other helpers have moved. The flat float arrays from getSimplifiedRefinedPolyline were grouped with Map(3, ...). BuildMeshBridgePath in this same file already uses SplitByIntoArray(3, ...), so I use that in RefineAndSimplify and Simplify too. The grouping into triples stays, so 6 floats still give 2 points. CleanMeshes called Batch as an extension on the sequence. The collision wrappers call AllDispatchedParallelTasks.Batch(srcs, ...), so I switch CleanMeshes to that form. The lambdas that feed t.RuntimeInformation currently add value tuples. Elsewhere that collection is filled with Tuple<eDentalObject, StateMachine.RuntimeInformation>, so I construct entries with new(r, ...) and let the target type decide. That covers SetMeshEx, FakeBlankMeshEx and RefreshMeshEx.

The larger cleanup concerns the file loaders. SetMeshEx for a file, SetMeshEx for a folder, and RefreshMeshEx each take the DentalInfo scope and acquire a local copy. Each then asks the GeometryManager for geometry and flattens the vertex positions by hand. The folder variant needs a one-slot array just to get the acquired file back. I replace all of this with the shared pair readers. The file variants use GetPairFromFlippedLTS(file, null, gManager, dropCache). The folder variant uses GetPairFromHonestLTS(file, folder, gManager, dropCache) and returns (null, null) when that gives null. I could instead keep the inline code and only fix the tuple construction. But then the same acquire-and-flatten logic lives in three places and drifts from the readers used elsewhere. One thing still needs a look. The file variants read Item1 and Item2 without a null check. I have to confirm whether GetPairFromFlippedLTS can return null rather than a pair of nulls. Only the folder variant guards against a null result.

SetMeshInternal for raw vertex data currently opens the binary mesh with OpenMeshBinary and then calls SetMeshImpl(t, o, cleanMesh) separately. This happens once for a freshly created custom handle and once for an existing object. I fold the open into SetMeshImpl, which now takes vs and inds, and both branches call only that. For this to work, SetMeshImpl itself has to perform the open and return true when the open fails. The new-handle branch then still destroys its handle on either failure. The existing-object branch still returns and leaves o to its owner.

The missing feature is a SetMesh overload that takes an LTSFile. It reads the bytes with ReadBinaryFileAsync and goes through the byte-based SetMeshInternal. Its runtime-information callback records Source = file, so ReloadAsync can find the file again. A null file gives GetFailedTaskS(), the same as a null byte array. This likely means the byte-based SetMeshInternal needs an optional riProvider parameter, and I have to check that it passes the parameter on.

Tests should cover the following. Loading through the new file overload must leave a runtime information entry whose Source is that file, and a null file must fail. RefineAndSimplify and Simplify must still turn 6 floats into 2 points. Copy must still try later pairs after one fails. Set vertex data must destroy a fresh custom handle when the open fails, and must leave an existing object alone in that case. For a folder that lacks the requested file, SetMeshEx must produce a failed task.